The discharge detail screen for a vessel call hides data whenever a call has more than one import container. Today the pending list shows only one row even when several containers are still unsubmitted. The size/status summary drops a row when two statuses share the same container size. The submitted grid can collapse several containers into a single row. Every container and every size/status combination for the call should appear as its own row. Operators rely on these grids to see what still needs submitting and how the call breaks down.

The form feeds three grids from LINQ server-mode sources. The container grid gridDex and the pending grid gridPendingList both use KeyExpression "scn". The summary grid gridSumListing uses "CONT_SIZE". Every row in the first two grids belongs to the same call, so they all share one scn. Summary rows with the same size and different statuses also share a key. Server mode probably treats the key as the row's identity, so rows with the same key get merged or dropped. That fits the symptom: the current test data has exactly one pending container and only one 20-foot status, so nothing exposes the problem.

The fix I want is to make each key actually unique rather than change the queries. For the container grids, scn, refno and containerno together should identify a CoprarItem row. For the summary, CONT_SIZE with CONT_STATUS matches what the rows are grouped on, which I expect to be size and status. I could switch those grids off server mode and bind plain lists, but that changes paging and loading behaviour for no gain. A composite key is the narrowest correction. I still need to confirm that the grouped summary query really exposes CONT_STATUS under that name, because a mismatched key name would fail at runtime.

For the tests, the fixture needs a second pending container that would collide under the old keys. I'll add PENU0000002 under refno PEN as a 20-foot full container weighing 9000 KGM. That one row does double duty. It puts a second row in the pending grid, and it adds a "20 F" group next to the existing "20 E" group in the summary. The other tests then need adjusting:
- The pending-list test expects both container numbers.
- The summary test expects "20 E 2", "20 F 1" and "40 F 1".
- Both assertions sort before comparing, because server-mode ordering isn't something I want to pin down.
- The agent-lookup test can no longer call Single on the pending grid, so it takes the first row. Every pending row carries the same agent anyway.

The submitted grid already has two SUB rows in the fixture, and its existing test selects by container number. I should check that it still finds SUBU0000001 once rows stop collapsing.